Text placed on a path, such as a slogan running around an oval, breaks article grouping. Its frame carries no topText value, so the analysis fails or skips it. Such text should be grouped into an article like ordinary text frames, and its title should be picked up.

When the server orders child text frames into columns, it reads left, right, topText and bottom from each frame's attributes. It converts each one with Convert.ToInt32 on Attributes[...].Value. A text-on-a-path frame has no topText attribute, so that lookup returns null. Reading .Value on it then throws, and the whole analysis stops. I could skip path text entirely or compute an inset for it. The simplest fit is to fall back to the frame's top attribute when topText is missing, because path text has no inset of its own. I will leave a comment there explaining why.

The test in this fixture file should put an oval with a textPath for a separate story beside the existing two articles. It should then assert that the article found by "Un slogan" has a TITRE holding that text. That pins down both that no exception occurs and that the path text is grouped correctly.